Several quest goals never advance. Dropping a bomb does not count toward quest 12, firing a rocket does not count toward quest 13, and player hits on enemy units are not counted either. Players cannot finish these quests. The counters should go up whenever the action actually happens.

Today the mission test checks only that InGame_BombRelease takes one from plane.bombCnt and puts a BULLET_004 shot at the bomb target marker. Nothing records the drop in Constant.Instance.questNow[12]. The bomb button's cool time starts exactly once per drop, so the tally fits there. I would hide SetCoolTime in BtnBomb with a `new` method that calls base and then counts, and do the same in BtnMissile for quest 13. That hidden method also catches BombReSet and MissileReSet, which reset the cool time to 0 and would count a drop that never happened. So those two have to call base.SetCoolTime directly. Callers probably reach the button through its concrete type; that still needs a look, because a call through the base type would skip the count.

For the test, I record questNow[12] before the release and assert it rose by exactly one after a single frame, next to the existing bomb-count check. That pins down one increment per drop, with no double count. The hit counter for quest 11 and the rocket tally get no checks of their own.